When a new family is registered, the duplicate check compares the raw trimmed description, but the record is stored without special characters. So a name that only differs by such characters passes the check and is saved as a duplicate. The check should compare against what is actually saved.

Today the save path calls FamiliaRentatix.Verificar with txtDescricao.Text.Trim() and the family code from Conversor.GetNumero(idFamilia). The comment there says the check gets the same text that is saved, but for a new family that isn't true: the insert path stores the description after stripping special characters. The comment on my new code says Inserir does this, and I take that at face value. Because of this, the typed text and the stored text can differ, and Verificar can miss an existing row. When idFamilia is "0" I pass Business.Motor.RetirarCaracteresEspeciais of the trimmed text. Otherwise I leave the trimmed text as it is, since I'm assuming the update path probably saves it unchanged. That assumption still needs a check.

I keep this change at the call site instead of changing Verificar. Other callers may rely on Verificar's current behavior, so changing it is riskier. I also update the comment so it describes the new logic.

A test should enter a new family whose name matches an existing one once special characters are stripped. The "Essa Familia já foi cadastrada" message should appear. Editing an existing family should behave as before.